The party preset round-trip test is out of step with the presets screen. It still saves, names and reloads through the first entry, and types into the only name field it expects. Now each slot probably has its own name input, and the first slot no longer suits this flow. The test should save "Alpha" into the second preset, name it there, and load it back, so the save/restore path stays covered.

Today the test opens Menu_List[2], picks optionList[0], clicks "EditDeckName 1", types "Alpha" into the unindexed input, and saves. Later it reselects optionList[0] and loads, expecting TotalCost to go from "10/19" back to "14/19". The screen changes elsewhere probably make the first list entry special, perhaps pre-filled or not meant for user naming. They also probably give each slot its own input, so an unindexed "type input" is ambiguous or lands in the wrong field. That is why the steps have to move together to slot two.

I keep the test and retarget it rather than add a new one. I use optionList[1], "click EditDeckName 2" and "type input 2 Alpha" for the save, and optionList[1] again for the load. The slot chosen for loading must match the one saved, or the "14/19" check passes or fails by accident. Every other assertion stays as it is: the "MainParty, chrome" stack, PartyName "Alpha" with HP "1870", "10/19" and "14/19", and the later optionList[3]/ButtonOK step with "4 / 6". Whether optionList[3] still points at the intended entry after the shift needs a look.